The data-access layer builds its filtered queries through several near-identical helpers, one per area of the code. Each method also keeps its own argument list, glues a WHERE fragment into the SQL text by hand and then appends the ORDER BY or GROUP BY tail. The gold-price queries in this file work that way too. This is repetitive and easy to get wrong, since a missing space or a forgotten argument list breaks the SQL. Every query should use one fluent way to add filters and run, with the same results, filtering, ordering and column types as today.

Today GetGoldPriceByWebAndGame, GoldPriceUpdateAnalysis and Search all follow the same pattern. Each creates a List<object> args and wraps the incoming dictionary in a new Hashtable. It calls SaleSql.Where with key/template pairs, which fills args and returns a WHERE string. That string is concatenated between the SELECT and a tail such as " ORDER BY g.CreateTime", and the result goes to SaleSql.Table. GoldPriceUpdateAnalysis then runs the table through SaleSql.Typed twice, making Updates an int and MinPrice, MaxPrice and LastPrice decimals. Other parts of the code do the same job with SysSql's fluent And/In/Table and with CRMSql's Where/Query. So there are three builders for one concept.

The problem is this duplication and the manual string surgery. Every caller has to remember the leading space before ORDER BY or GROUP BY, keep args in step with the WHERE text, and convert it with ToArray where needed. I want one builder, Sql, with one vocabulary. Equal takes a dictionary plus optional key/template pairs. Query takes the head and the tail of the statement and puts the WHERE between them. Typed becomes a static helper on the same class. I prefer merging into the fluent style SysSql already uses over keeping SaleSql's static Where, because the fluent form has no separate argument list and removes the concatenation entirely. It also lets other callers chain And, In and AndIf on the same object.

Equal has to take a Dictionary<string, object> directly and also the Dictionary<Model.SaleGoldPriceSet.Value, object> that Search receives, because the Hashtable wrapping goes away. Other callers still pass Hashtables, so it should probably accept the non-generic IDictionary, which all of these implement. Search passes no templates. Whatever default SaleSql.Where applied per key, probably plain equality on the key name, Equal needs to apply it the same way, including how an enum key becomes a column name. Null or absent keys must still add no condition.

A few details matter. The GameServerCode template uses {0} twice, once directly and once inside substr(), so both uses must bind to the same parameter. The WebSiteMark template "WebSiteMark IN ({0})" depends on a list value expanding into several parameters, as SaleSql.Where presumably did. In GoldPriceUpdateAnalysis the SELECT holds a correlated subquery with its own WHERE and ORDER BY ... LIMIT 1. Query must add the outer WHERE after "FROM GoldSalePriceUpdateLog u" and before the GROUP BY tail, which is exactly where the head/tail split places it. Query returns a DataSet, so these methods take Tables[0].

Beyond this file, the other SaleSql call sites move over the same way. SysSql and CRMSql users switch to the new class, including its And and In. The IP splitting in GetUnUsualSaleOrders becomes a helper instead of inline parsing. The SaleSql, SysSql and CRMSql types can then go once nothing uses them, though that still needs a check across the project.

Tests should pin these cases down:
- An empty dictionary produces no WHERE and returns all rows in CreateTime order.
- A GameServerCode filter matches both the full code and its first-three-character prefix.
- A WebSiteMark list filters with IN.
- The analysis columns come back typed as int and decimal.
- LastPrice is still the newest NewPrice per site and server.
- Search filters on the enum keys as before.